Some parameter and local names in the coupon code are misleading or break the usual C# conventions. In CouponHelper, CreateCoupon takes a list of marketing campaigns under a singular name. GetAfterCheque has a PascalCase parameter, CouponCreateDate. A local in the sync service holds one dequeued item but is called "queue". ISyncService.CreateCoupon takes an array of campaign ids under a singular name. These names should say what they actually hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In CouponHelper.CreateCoupon the list parameter is named marketingCampaign. The method calls .Count on it to choose between Generate("MCPN") and Generate(), and it maps it through .Select into Campaign objects, so it is plainly a collection. GetAfterCheque already calls its list marketingCampaigns, but its date parameter is written CouponCreateDate. That looks like a property name, not a parameter, and it makes the expiresAt calculation, which adds one day or falls back to DateTime.Now, look like it reads shared state. I will rename these to marketingCampaigns and couponCreateDate. That also makes the two methods consistent with each other. Renaming is the right fix here, not adding comments, because the names themselves are what mislead.

The same kind of cleanup belongs in the related files. In SyncService.SendErrorEvent, the out variable from _errorQueue.TryDequeue should become queueItem, because the field _errorQueue is the queue. The ISyncService.CreateCoupon parameter should become marketingCampaignIds. These are all pure renames, so logic, messages and payloads do not change. One risk is callers that pass arguments by name, for example CouponCreateDate: or marketingCampaign:. A rename would break them at compile time, so I still need to search for named-argument uses. The implementation of ISyncService.CreateCoupon probably needs a matching parameter name too. No new test is needed, since the existing tests of coupon number generation and cheque expiry should pass unchanged.